The UI test helper cannot simulate a user double-clicking a row in a grid, so list screens that open records that way go untested. When a test window hangs and the one-minute wait times out, the failure says nothing about which dialogs had already appeared. Tests need both.

The Ui helper runs a form on its own STA thread and joins it for up to one minute. If the join times out, it throws a TimeoutException saying only "The window did not close." That gives no clue where the flow got stuck. Messages already collects the text of the message boxes the test saw, so joining them with " / " into the timeout text should point straight at the dialog that kept the window open.

For the gesture, Click already calls the protected OnClick through reflection. I'll follow that pattern and invoke DataGridView's non-public OnCellDoubleClick with a DataGridViewCellEventArgs for the given row, so the grid's CellDoubleClick handlers run. I'll use column 1 rather than 0, since column 0 is probably a hidden or key column, but that still needs a look per grid. The row index is passed as given and not bounds-checked. A test should double-click a known row and assert that the expected detail form opens.